The scheme editor needs a settings panel for the selected function block and its legs, where the user can edit names, data types, network name and order, storage and flags. Today two leg values don't come through properly. A leg copied from an Output source loses its network variable order. Toggling "stored" does not refresh anything bound to it. Both should behave like the other leg properties.

The leg view model copies Name, DataType and HumanName when its source is an Output, but it ignores NetVarOrder. So a leg built from an output always starts with a default order, and a settings panel would show and save the wrong value. IsStored is an auto-property, so setting it raises no change notification. A checkbox bound to it in the new settings panel would not refresh, and listeners that mark the scheme as changed would not hear about it.

My fix is to copy NetVarOrder from the Output, casting to ushort because the field is ushort. I will also back IsStored with a field and call Fire("IsStored") only when the value actually changes, which matches the other notifying properties. I still need to check whether Fire also raises ValuableDataChanged for IsStored. Tests should cover that the order survives the copy from an Output, and that IsStored notifies exactly once per real change and not when set to the same value.